Inserting, loading or reloading an item in an inventory reader can fail in several ways. If the reader's object container holds only inactive interactive elements, the swap throws a null reference. While an item is spawning, the game can stall instead of waiting frame by frame. Spawned CD, lost-navskid and circuit items get an event type that is not a real named value, so they trigger nothing sensible. Two code paths also leave the select zone hidden when the drive is empty, so the player cannot pick an item. All of these should behave correctly.

Each of InsertItem, LoadItem and ReloadItem first checks whether there is a previous object to destroy. The check calls GetComponentsInChildren<InteractiveElement>(true), which also counts inactive children. The next line then calls GetComponentInChildren<InteractiveElement>(false).gameObject, which only finds active ones. If the container has only inactive elements, the guard passes, the lookup returns null, and reading .gameObject throws. The method that logs "STAY ON LYOKO (in lost navskid)" has the opposite mismatch. Its guard counts active elements, but its lookup passes true and can return an inactive element. I want the guard and the lookup to agree in all four places. I am choosing active-only everywhere because the surrounding checks, such as Length > 1 and Length > 0, already count with false. I could switch the lookups to true instead, but then the code would destroy an inactive element that the rest of the logic ignores. In ReloadItem, the comment after the lookup says a later count includes inactive children. That line is not my concern here, but it still needs a look.

Every spawn goes through InventoryManager.SpawnItemAt and then polls task.IsCompleted in a loop that awaits Task.Delay(0). Task.Delay(0) hands back an already completed task, so the await continues synchronously and the loop spins without ever giving up control. On Unity's main thread this probably blocks the very work the spawn task needs in order to finish. Task.Yield() really does hand control back, so the loop waits cooperatively. I am keeping the polling shape rather than awaiting the task directly. The existing comment points out that a fault is only surfaced when Result is read, and I don't want to change where exceptions appear as part of this fix.

Several cases set interactiveEventType to a bitwise complement of a named member. These are ~evTransportEmpties and ~ev_Nothing in the CD cases, ~evLocalisateurStop in the NONE case and ~evDerivatorBack in the CIRCUIT case. The complement is almost certainly not a defined member, so anything that switches on the event type falls through. I will assign the named member directly in each case. There is no flags semantics visible that would justify the complement.

In the else branches for an empty drive, two methods call selectItemInteractZone.SetActive(false). One comment says this is unlike the other methods. The other says it contradicts the item branch above it, which shows the zone. Hiding the zone on an empty drive means the player has no way to insert something. Both should call SetActive(true) and then still call UpdateJunctionsByLectorState as they do now.

I am leaving the other conditions alone, such as which openCloseStatus enables the collider in each lecteurType case. This task is only about the failures listed above. I will update each explanatory comment so it matches the new behaviour and does not describe the old mismatch.

Tests should cover the following. First, a container holding only inactive InteractiveElement children, with needToDestroyPreviousObject set to true, should not throw in any of the four methods. Second, a container with one active and one inactive element should destroy the active one. Third, a spawn task that finishes over several frames should let frames advance instead of locking up. Fourth, after a CD, NONE or CIRCUIT spawn, interactiveEventType should equal the intended named member and pass Enum.IsDefined. Fifth, for the two methods changed here, emptying the drive should leave selectItemInteractZone active.